Today the crypto utility can only decrypt a file with whatever key is found automatically. It cannot name a specific certificate from the user's personal store. It also cannot report which certificate signed a detached signature. CSCP exchange needs both: decrypting with a chosen certificate, and identifying the signer by thumbprint.

The existing decryptFile(byte[]) calls CryptUtils.decrypt with a null certificate collection. That leaves key selection to the defaults and gives the caller no say over which certificate is used. For the CSCP recipient card the caller probably knows the certificate by thumbprint. So I add an overload taking a thumbprint. It fetches the certificate with CryptUtils.getCertFromStore from StoreName.My under StoreLocation.CurrentUser, wraps it in an X509Certificate2Collection and passes that to the same decrypt path. This reuses existing helpers instead of opening the store here. I still need to check how getCertFromStore behaves when the thumbprint isn't found.

For signatures, CryptUtils.getSignerCerts already returns the signer certificates of a detached signature. I return the first one's Thumbprint. A null or empty list throws, with a Russian message matching the UI language, so the caller never gets a silent null. A test should cover a signature with an embedded certificate returning the expected thumbprint, and a signature with none raising that exception.